The gradient button crashes when it is sized very small, for example collapsed to zero width or height during layout or when its form is minimised. It should simply not redraw its gradients at degenerate sizes, and redraw them correctly once it grows again.

Today UpdatePushedGradient and UpdateNormalGradient always set fDrawGraphics and allocate a new Bitmap of Width by Height, then call DrawGradient on it. Per the class summary, they run on every colour, direction or size change. When either dimension is zero, constructing the Bitmap throws. I suspect a one-pixel dimension is also a problem for the gradient drawing, probably a degenerate gradient rectangle, so I want to skip anything under 2 pixels in either direction. Rather than catching exceptions or clamping the size to a minimum bitmap, I return early at the top of both methods. That leaves fDrawGraphics and the existing fImageUp and fImageDown as they were, and a later size change that crosses the threshold rebuilds both images. I also update the class summary to state the size condition.

Other callers that assume the images exist still need a look. A test should cover a few cases. Setting the size to 0×0, 1×N and N×1 must not throw. Changing colours or direction while the control is small must not throw either. After resizing to something like 10×10, both bitmaps should exist at the new size.